File > Drucken in the main window does nothing on the account overview page, so users have no way to print the list of accounts. Printing the overview should work the way it already does for the transactions list: pick the columns in the print dialog, then print on paper.

The page base class has a virtual Drucken that does nothing. The main window's "Drucken" menu entry now calls it on Global.CurrentPage. The transactions page already printed through its grid from its own menu handler, and it gets an override that the handler calls too. The account overview page only overrides KontoChanged, so a print request there falls to the empty base method and nothing happens. I am adding a Drucken override to this page, built on the transactions page's pattern. It starts in portrait, lets the Konten grid show its print options (ZeigeDruckOptions with bHoch passed by ref), and prints only if the user confirms. It uses DruckOptionen with just the orientation, "Kontenübersicht" as the title, and clsDruck.GetFooter() as the footer.

I am not inventing a separate print path, because reusing the grid's Druck keeps column choice and layout the same across pages. The overview has no date range, so Zeitraum stays unset. This needs the Mibelix.Syleno.Print using. A test should check two things. Cancelling the dialog must print nothing. Confirming must pass the chosen orientation through to the print.